The doc comments on SettingViewer_1_6 and Parameters_1_7 in the EasyFit service describe the code wrongly. They say each getter builds a new accessor on every read. They say the catalogue is shared by the viewers that refer to it, and that a null field would reach accessors built from it. They also tie SetEasyFitMasterGain to an "EasyFit" group. Maintainers act on these comments, for example by adding needless local caches or assuming a catalogue edit changes the viewer. The comments should match the actual behaviour.

The viewer's constructor builds each accessor once, from numeric IDs of its own, and the properties hand that same instance back. The class comment warns the opposite: new instance per read, so cache locally if identity matters. The Parameters_1_7 summary says each parameter is shared by every viewer that refers to it, but this viewer never reads the catalogue. So the static constructor's remark that an unassigned field would give null to "every accessor built from it" points at a link that does not exist. A null field would only reach callers that read the field directly. The SetEasyFitMasterGain note compares itself to SetEasyFitCtrlsToDefault by the "EasyFit" group. That is a named-ID concept, and these command accessors are identified by service 30, so I will say service 30.

I am only rewriting comments, not making the viewer pull from Parameters_1_7, although the catalogue's existence suggests that design. Changing where accessors get their IDs would alter behaviour across many viewers, and the sibling viewers (1_5, 4_1 and the others) are getting the same comment correction in the same spirit. The read-only note and the numeric/named ID pairing description stay as they are. Nothing executable changes. If I want a guard, a test that two reads of a property such as GainOffsetsCluster2Coupling3 return the same reference would pin the once-built claim the new comment makes.